In the heli-boss scene, the helicopter only reaches its end point when it faces along certain directions. Placed or rotated differently, it flies off sideways and never arrives, and the fly-back goes wrong too. It should reach its end from any heading and return to where it started.

The outbound loop in HeliMovement calls transform.Translate with transform.forward scaled by Speed. The fly-back loop does the same with -1 * transform.forward at half speed. Translate works in the object's local space by default, so handing it a world-space direction applies the rotation twice. With no yaw the two coincide, which hides the bug. At a 90° yaw the helicopter moves along the wrong axis and the distance check against TargetPoint never drops below Threshold. The fix is to pass Vector3.forward, letting Translate apply the rotation once. Passing Space.World would also work. For the return I also use Vector3.forward at half speed. That assumes the heading at that point faces the way home, which I still need to confirm in HeliFlyBack. If it doesn't, the negation has to stay.

The test loads heli-boss and moves Heli to (-50, 60, 0) with a 90° yaw. It sets Constants.BeginPressed and runs 20 seconds, then checks that the helicopter is within 5 units of HeliEnd. Next it calls HeliFlyBack, runs 17 seconds, and checks that it is within 5 units of its start. Timings in other enemy tests may shift too and need re-checking.